In the main form's toolbar, the separator between the "自动显示" (auto display) button and the About Us button is declared as a ToolStripSeparator but is named toolStripButton1. Anyone reading the designer code or working in the Forms designer property list will assume it is a button. I want it renamed to follow the numbered separator naming the other separators use. Nothing else should change: its position in the toolbar, its size and its hidden state must stay as they are.

The designer code creates toolStripButton1 as a System.Windows.Forms.ToolStripSeparator. It sits in the toolbar's item list between TolAuto and TolAboutUs, has Size(6, 40), and has Visible set to false. The field declaration near the end of the partial class also types it as ToolStripSeparator. So the object really is a separator, and only its name suggests a button. Its neighbours are named toolStripSeparator5, toolStripSeparator6 and toolStripSeparator7. The misleading name probably came from the control being changed from a button to a separator without the identifier being updated.

I'll rename it to toolStripSeparator9, which fits the numbered pattern. I need to confirm that no other separator in the project already uses that number. The rename has to be made in four places, all in this file: the constructor call, the entry in the AddRange item list, the property block along with its comment header, and the field declaration. The Name string set in the property block should change to "toolStripSeparator9" too, so the runtime Name matches the field. Another option is to delete the separator, since it is hidden anyway. I'm not doing that, because it might be toggled visible somewhere else, and deleting it would change toolbar layout behaviour that the task says to keep.

Before committing I'll search the rest of the project for references to toolStripButton1, for example a handler that shows the separator. Any hit there would break the build until it is renamed as well. There is no behaviour to unit test. The check is that the project compiles, the designer opens the form cleanly, and the toolbar still shows its items in the same order with the separator hidden.